In Search_Applicable_Indoors, the local collection has the generic name `list`. That name hides what the method actually returns: the first contiguous run of clicked indoor units. Rename the local so a reader can see the intent, and leave the behaviour exactly as it is.

The method walks g_IndrUnit in order. It adds each unit whose IsClicked is true, and it breaks at the first unclicked unit once at least one clicked unit has been collected. So it returns the first consecutive block of clicked units, or an empty list if g_IndrUnit is null or nothing is clicked. The local called `list` says nothing about that. A reader could easily assume it gathers every clicked unit, which is wrong because of the early break. I'm renaming it to clickedRun so the name carries the "contiguous run" meaning.

This is a rename only. The loop, the IsClicked check, the Count != 0 break condition and the null guard all stay the same. The variable is local, so no callers need to change. Existing behaviour should hold: any test still expects only the first run when clicked units are separated by an unclicked one, and an empty result for a null collection.